On Manage Candidate, a candidate entered with a CV cannot be worked on from the results grid. Clicking Download CV does not return the CV. Bulk fails with "Object reference not set..." because the grid has no per-row check box for it to read. Candidate Management's Download CV has the same fault. These are everyday recruiter actions and they must not quietly break again. I want automated UI tests covering four things: CV download on both pages, Edit opening the candidate on New Candidate, and Bulk refusing an empty selection while opening the bulk window for a checked candidate.

The test class already signs in, opens pages with a token, posts back with form fields, and uploads a PDF through PostPdf. The history test then searches for applicants. Nothing yet exercises the candidate grids on Manage Candidate or Candidate Mangement. The faults are in those grids. Their Download CV link raises a command named Download that the grid does not handle. Bulk reads a chkCandidate check box that the grid never renders, which is why it throws a null reference. Fixing them belongs in the pages. Whether that is only markup or also the code-behind still needs a look. My part is tests that fail today and pass once the grid carries the command and the check box.

Each test needs a real candidate with a CV, and it has to be unique so that a name search returns exactly one row. New Candidate requires gender, marital status, city and country. I insert one row into each lookup table using a key k built from a prefix and the current ticks. That same k is the candidate's last name and, with "C" in front, his first name. I keep the four lookups as "control:table:prefix" strings in CandidateLookups, so one loop both seeds the tables and adds the dropdown values to the form. Cleanup can then walk the same list. RemoveCandidateWithCv deletes the resumes first, then the candidate, found by GEN_ID = k since that value is unique to him, then the lookup rows. It runs in finally so a failed assertion leaves nothing behind. Saving asserts "Candidate Saved Successfully", so a broken setup is reported as such.

On the grid, the Download CV link is a javascript post-back link, not a named input. CandidateLink pulls its event target out of the anchor's href, matching the text between the escaped quotes and the visible label. This works only because the search returns a single row, which the unique k guarantees. The Edit control lnkEditCND is an image button. I read its name from the rendered markup before the download. I post its .x and .y coordinates with an empty event target, because that is how an image button submit arrives.

Downloading replaces the page with the file. So after asserting that the body starts with "%PDF-1.4 CV", which is what PostPdf uploads, I reopen Manage Candidate and redo the search before clicking Edit. On both visits ddlApplyDate has to be set to "Today" first, since the default date filter might hide a candidate created moments ago. Edit should land on /rec/NewCandidate.aspx with txt_LastName holding k. That proves the right candidate was loaded, not just that the page opened.

For Bulk I capture chkCandidate's name, then post btnBulk twice. The first post has no check box and must produce "Please select candidate.". The second sends the check box as "on". It must show no message and must emit the OpenBulkWindow call for CandidateActions.aspx with Action=Bulk. Before the fix the name is empty, and the page would throw rather than reach either branch. So the empty-selection case matters as well: it shows the handler runs cleanly instead of crashing.

Candidate Mangement lives at the site root, not under rec, and it takes the date filter and name together in the search post. Its test only needs the download. Each of the three test prefixes differs (U50M, U50B, U50D), so parallel runs cannot collide on lookup keys.